The task-window option enum gives each job two names: the real one and a misleading alias that main's menu handlers use (for example, a delete-file name that actually means logo download). The handlers also pass bare numbers as device commands. Each job should have one clear name, and each command should be readable.

Today ControlTaskOption declares seven jobs plus six aliases that share their values: tGoesp1 is Connect, tDataload is UpgradeUp, tDownLoadPicture is UpgradeDown, tDownloadFontlib is FormatFlash, tEraseAllData is EraseData, and tDeleteFile is DownLogo. The alias names do not describe the jobs. A reader of the menu handlers cannot tell what Devicedbctl will do, and duplicate values also make ToString ambiguous. I am dropping the aliases and keeping one name per job, rather than renaming them or adding more. Every alias equals an existing member, so switching main's handlers to the real names does not change what value Devicedbctl receives.

Anything else in the project that still uses a t-name will stop compiling, so I need to search for those uses. In the same handlers, I am replacing the raw tcmdname casts (55, 53, 256, 39186, 17, 38990) with named members such as CMD_TASK_PING. Those members probably carry the same values, but I need to check each one against the library's definition. A test should pin down, for each menu handler, which Option it sets and which tcmdname it executes.